Clicking the picture shown inside an answer panel does nothing useful today. Only a click on the panel itself focuses and selects that answer. A click on the image should select the answer the same way, because users naturally click the picture and expect it to count.

The click handler only treats the sender as an answer panel when it is a Panel. In that case it focuses the panel's text box and calls txt_KeyUp with F5 so the answer can be confirmed directly. Any other sender goes to the else branch and is passed straight to txt_KeyUp as if it were the text box. A PictureBox sitting inside a panel therefore ends up in the wrong path. I'll widen the condition to accept a PictureBox as well. I'll resolve the owning panel through a small GetAnswerPanel helper, which returns the sender if it is a Panel and otherwise its parent panel. Resolving once is cleaner than casting the sender in two places.

I also set selectedAnswerPanel when resolving the panel. Other code probably relies on that field, so I still need to check that the panel-click path sets it consistently. I also need to confirm the PictureBox click events are actually wired to this handler. An edge case is a PictureBox whose parent is not a Panel, where GetAnswerPanel should not return null. A test should check that clicking the image focuses the correct text box and selects that panel.